Finished and deleted rolls pile up in the orders folder because only Export archiving works today. Choosing "Archive", "Move" or "Delete" fails with a "No archiver strategy" error, so the new archiver window cannot clear rolls out. I want these modes to work. Archive and Move should take the roll folder out of the orders and place it in the archive under its order folder, the same order\roll layout the orders folder uses. Delete should remove the roll folder and put nothing in the archive. Export should keep working as it does now.

Right now the factory handles only ArchivingMode.Export. For that mode it returns an ExportArchiverStrategy, which copies the roll folder flat into the destination under the roll folder's own name and leaves the original in place. Every other mode goes to the default branch and throws NotSupportedException. The new TicketArchiver asks the factory for a strategy whenever its mode is not None, and startup builds one with ArchivingMode.Move. So as things stand, the program cannot even construct its archiver.

I'm adding two strategies and keeping the factory's switch. Move and Enqueue do the same thing to the folder. Users see them as "Archive" and "Move", and they probably differ only in where TicketArchiver.Archive puts the ticket afterwards, so both map to one MoveArchiverStrategy. A comment will record that naming mismatch. The move strategy trims any trailing separator from AbsoluteDirectory and takes the parent folder's name as the order name. It copies the roll to destDirectory\order\roll and then deletes the source. I'm not reusing the Export layout, because a flat copy would lose the order grouping that the archive is supposed to mirror. DeleteArchiverStrategy only deletes the roll folder, and its CanArchive checks only that the roll folder exists, since no destination is involved. The move strategy's CanArchive requires both the roll folder and the destination to exist; when either is missing it returns false and touches nothing.

There are edge cases I still need to check. I assume IDirectoryManager.Copy creates the intermediate order folder in the archive when it doesn't exist yet; that needs a look. Copy followed by Delete is not atomic. If the copy fails partway, the source must not be deleted, so I need to confirm that Copy throws rather than failing silently. Also, the order name comes from the folder layout, not from the ticket, so a roll that doesn't sit inside an order folder would land under whatever its parent folder happens to be called.

A test should create a finished roll at Orders\4711\roll containing a small file and archive it in Move mode through ListArchiveTickets. It should then check four things: the source folder is gone, the file exists at Archive\4711\roll, the ticket there loads with state Archived, and both the Finished queue and the waiting list are empty. A Delete-mode case belongs alongside it.